The detail grid crashes when a line has a car quantity entered but its "all set" tick cell has never been touched and is still empty. Such a line should simply count as not ticked, so totals and the all-rows check work without an exception.

The loop over dgvDetail rows skips any row whose eepCarQuantity_Column value is null. For the rest, it reads the eepAllSetColumn cell twice with a direct (bool) cast. When a user fills in a quantity but never toggles the checkbox, that cell value is null. Unboxing null to bool throws, so the total calculation fails on a very ordinary row. I want null to mean false. Convert.ToBoolean does exactly that, returning false for null and passing real booleans through, so it fixes both reads without reshaping the loop. An `as bool?` with a null check would work too, but it is wordier for the same result. The existing comment that warns about the throw gets replaced with one saying null counts as unticked.

Edge cases matter here. Convert.ToBoolean also accepts strings like "True" and "False", which is fine. A non-boolean string would still throw. I will check whether anything besides a bool or null can land in that cell. A test should build a grid row with a quantity and a null tick. It should confirm there is no exception, that Total is not incremented for that row, and that IsAllrow becomes true.